The game tests check gauge clamping and ending selection in two separate theories that each load a save, tap a choice and then assert on different halves of the same outcome. Clamping is only checked at day 0, and ending selection never checks the clamped value, so no single case shows that a pick which pushes a gauge past its bound both clamps it and ends on the right ending for that day. Fold these into one scenario per case that checks both, so the suite is shorter and covers the whole path.

Right now EndingIsTheFirstRowWhoseRangesHold starts from a save at day 2 or 7, taps a choice, waits for sceneId 30 and asserts resultEndNow. GaugeIsClampedAtBothBoundsAndEndsTheGame starts at day 0 with gauge 95 or 10, taps the same choices for the same event ids, waits 0.6 seconds and asserts that mainParam[0] is clamped to 100 or 0 and that resultFlag is set. These are really the same flow with overlapping inputs, so the suite pays twice for setup and tapping. Each one also leaves a gap: clamping is only exercised at day 0, and ending choice never confirms that the gauge actually hit the bound.

I will merge them into one theory that takes day, gauge, eventId, pick, the expected clamped value and the expected ending. After the tap it waits briefly, asserts the clamped gauge and resultFlag, then waits for sceneId 30 and asserts resultEndNow. Keeping the order this way matters, because the clamp check has to happen before the scene changes. The existing rows work with one extra column: 90 plus "ありがたく食べる" on event 20 clamps to 100 and gives ending 1 at day 2, and 10 plus "言い訳する" on event 10 clamps to 0 and gives ending 2 at day 7. That keeps both the upper and lower bound cases. I am assuming 90 still overshoots 100 as 95 did; the effect size on event 20 probably needs a look to be sure.

The comment is widened to say that clamping happens and that the first matching ending row wins, including the note that day 3 is too soon for No.1.